The simulation start, stop, pause and resume code is hard to follow because the methods it calls have opaque names. One aborts a simulation, one handles the timer tick, one refreshes the simulation time display, and one asks the simulation to advance. None of this shows at the call sites. Anyone fixing a bug in the error paths or in the timer lifecycle first has to look up what each call does. These calls should have names that say what they do, and simulation behaviour must not change at all.

In the start path, the device init can fail. If `validDeviceInitRes` is -7, the code shows a "DLL Version mismatch." box, and otherwise the simulation-error warning. It then calls `sim._f33af_()` between two `_f121a_()` calls and returns. When the user declines to continue after the EasyPort init warning, the same `_f33af_` call aborts the simulation before the blocked parts are released. On success the code does four things in order. It wires `circuitTimer.Tick` to `_f1380_`, sets the interval to 25 and starts the timer. It adds the timer to `SimTimer`. Then it calls `_f121a_()` and `_f1385_(sim)`. Sleeping simulations are woken with `s._f33b3_(s._f338b_)`. The stop branch calls `_f33af_()`, clears the tag, stops the timer and removes it, then calls `_f1385_(s)` before disposing. The pause and step branches call `s._f3430_()` followed by `_f1385_(s)`.

Read in context, these calls do the same four things everywhere. `_f33af_` aborts the simulation, `_f1380_` is the per-tick driver, `_f1385_` refreshes the displayed simulation time, and `_f33b3_` requests an update at a given time. I'll rename them `AbortSimulation`, `SimulationTimerTick`, `UpdateSimulationTime` and `RequestUpdate`. I prefer a plain rename over adding comments at each call, because comments drift and the call sites stay unreadable. I also prefer it over thin wrapper methods, which would leave two names for one operation. The arguments and call order stay exactly as they are. That includes the `_f121a_()` placement around the abort calls and the timer going into `SimTimer` before the UI refresh.

The renames have to reach the declarations in the simulation class and the form, plus every caller. The event-handling code elsewhere calls `_f33b3_(FTime)` in several places and must switch to `RequestUpdate` as well. Ordinary calls and the `new EventHandler(...)` wiring will fail to compile if I miss one. I still need to check whether any designer file or string-based lookup refers to these names, since the compiler won't catch those. Overloads with the new names would also clash, so I'll search for existing members named `AbortSimulation` or `RequestUpdate` first.

Since this is meant to change nothing at runtime, the check is that everything builds and behaves as before. A simulation started normally should tick every 25 ms and show its time. A device-init failure should still show the right message and abort cleanly. Stop and step should still refresh the time display. Resuming a sleeping simulation should still call the update request with its stored time.